In MoveRewardsOnCurve, the branches that pick a reward destination name their temporary HUD objects arpT, arpT1 and arpT2. These names say nothing about what the objects are. A reader has to trace each Resources.Load path to learn that one is the RewardsBottom panel, one is the RewardTop panel and one is the RewardTopXp panel. This matters most in the near-identical Rewards, centre and XpCenter branches, where it is easy to edit the wrong one. Each of these locals should be named after the prefab it holds. Behaviour must stay exactly the same.

Today the destination switch has three branches, and each one instantiates a prefab from Prefabs/UI/RewardHUD. The Rewards case loads RewardsBottom. The CoinsCenter, GemsCenter and LivesCenter cases load RewardTop. The XpCenter case loads RewardTopXp. Each branch stores the result in a local called arpT, arpT1 or arpT2. It then parents that object under the HUD controller if one exists, or under the canvas's "Level" child, or under the canvas itself. After that it resets the local scale and position, sets an anchored y of 150 or 220, calls the component's setup method and reads its target into dest.

The trouble is only with the names. "arpT" has no clear meaning, and the numeric suffixes only tell the three objects apart by the order they appear in the file. Because the three branches are almost copies of each other, a reader has to keep checking which prefab path sits above a given line. That is exactly how someone ends up changing the 150 offset in the wrong place, or calling GetComponent on the wrong type.

My plan is to rename each local after the component it is read as: rewardsBottom, rewardTop and rewardTopXp. These match the prefab names and the GetComponent<RewardsBottom>, GetComponent<RewardTop> and GetComponent<RewardTopXp> calls already in each branch. A more ambitious option would be to pull the shared parenting and reset logic into a helper, since the three blocks clearly repeat it. I am not doing that here. It would turn a pure rename into a structural change, and it would tie the branches together even though they differ in their offsets and in whether they adjust dest afterwards. This is one of a set of identifier cleanups: the same kind of rename is happening in other classes, such as cC to squadCell, gM to gameManager, and i to waveImage. A plain rename keeps all of them equally easy to review.

There are some scoping details to check. C# switch sections share one scope, so the three new names must not clash with each other or with other locals in the method, including the flowScreenObj, pos and pos2 variables declared in those sections. They are all distinct, so that holds. I am not touching flowScreenObj, pos or pos2. I will keep the existing comments accurate. They describe the 150 and 220 offsets and the "Level" lookup, which can throw when no HUD is present, and none of them mention the old names. That possible throw from Find returning null stays as it is, because this task is naming only.

I need to replace every use of each old name within its own branch: the SetParent calls in all three parenting paths, the localScale and localPosition resets, the RectTransform anchoredPosition, the setup call and the target read. If I miss one, the build fails, because the old identifier will no longer exist. The compiler therefore catches any incomplete rename. I also need to check that nothing else in the method still refers to arpT.

Since behaviour should not change, a test's job is to confirm equivalence. For each destination group, the spawned HUD should end up under the same parent. It should have unit scale and the expected anchored y of 150 for Rewards and 220 for the centre and XP variants. For the centre and XP cases, the target should still be shifted down by 220, and _isDown should still be set only for Rewards. A clean compile plus a play-through of one reward from each group should be enough.